If the game is paused or left while a scoring pass is still under way, the saved score misses the points that pass is about to add. Reloading then shows a lower score than the player earned. The saved game should keep those points.

Right now the save writes game.score as its first line and then the board tiles and hand pieces. During a scoring pass, the points for the completed path are probably worked out at the start but only added to score after the pause. A pause in that window, such as Host.Pause(true) while state is SCORING, saves the old total, so the pass's points are lost.

I could block saving during SCORING, or add the points to score at once. Blocking would drop the whole move. Adding early would change when the visible score ticks up. Instead I'll have GameController report the score plus any addition that is still pending, and GameLoader will save that number. The doc comment needs to describe this too. I still need to check whether the completed tiles are already off the board when the save is written, because reloading must not score them a second time. The test should drop a piece that completes a path, pause during SCORING, reload, and check for the full total, 16.